The battle-report test helper opens the mail UI by clicking through a fixed script with fixed 30-tick waits. When a screen loads slowly, the helper clicks elements that are not there yet and the test fails at random. It should wait for each element to actually exist, and it should fail with a clear message naming the element that never showed.

Right now OpenReport sends one GameSession.Run script: click Button_Mail, wait 30, click MailListDlg/Battle, wait 30, click the first new mail item, wait 30, show. The waits are guesses. If a dialog takes longer than that to build, the next click finds nothing. Nothing reports this at the click itself. The failure only surfaces later as a confusing mismatch in the shown screen. Raising the waits would only make the test slower and still leave it flaky.

Instead I'll loop over the steps. For each one I'll poll with GameSession.WaitFor until Player.Commands.Find(step) returns something, and assert with a message that names the step. Then I click it with a short wait of 10. The last entry, Mail_BattleReportDlg, is checked but never clicked. Before the final "show" I keep a small "wait 10" so the dialog can settle. A test should pin down two things: the report opens reliably, and a missing element fails with that element's name.